In the directory-listing helpers of the CalneZo namespace, each try block assigns the call's result to a throwaway local named `array` and then copies it into `result`. One method even declares `array` twice, once in the try and once in the nested catch. The clutter makes these fallback paths harder to read. The wanted outcome is that each call assigns straight to `result`, with behaviour kept exactly the same.

Three methods in this namespace have the same shape. Each declares `string[] result`, and inside the try it calls a listing routine into a local `array` before copying that into `result`. The routines are `modFileSystem.DirectoryGetDirectories`, `Directory.GetFiles` and `Directory.GetDirectories`. In the third method the catch calls `ProjectData.SetProjectError`, then in a nested try it again declares `array` for `modFileSystem.MyArrayDirs(fdn)`, assigns it, calls `ProjectData.ClearProjectError` and returns `result`. The intermediate variable does nothing. Assigning the call directly to `result` keeps the same order of evaluation and exception behaviour: if the call throws, `result` is simply not assigned, as before.

I'm keeping the `result` variable and the existing try/catch and return structure rather than returning straight from the try. That way the change stays purely local, and the error-handling flow, with `SetProjectError` and `ClearProjectError`, is left untouched. Nothing else needs to change. Existing tests of these helpers should still pass. It's worth checking that the fallback to `MyArrayDirs` still returns its array when `Directory.GetDirectories` throws.